When I assign a data source to a data source group and save it, the group does not come back when I load data sources again. Both the current loader and the pre-script-33 loader return rows without the group. Data sources should keep their group after a save-and-reload so that grouping actually sticks.

The save path in the data source data access already writes DataSourceGroupID, sending DBNull when the typed row's group is null. A comment there says plainly that neither GetDataSources nor GetDataSourcesPreScript33 reads the column back. Both readers fill the typed row field by field from the data reader, DataSourceDescription, DataSourceEngineeringUnit and so on, and DataSourceGroupID is simply missing from both. I'll add it next to the description in each reader. I'll use the same IsDBNull check, which calls SetDataSourceGroupIDNull for "no group", and Convert.ToInt32 for the value, because the column's provider type may not be Int32 exactly. Then I'll update the stale comment on the save path.

The test should create a real group through DataSourceGroupDataAccess and save a data source with that group. Then it should check that both readers return the same group ID for that source. This makes sure neither reader gets left out again.